Two test classes, HttpBackendTests and ServicesServerTests, build the backend client objects by hand, with the same seven lines in each. Those lines say how the main scene holds these clients. I want that set up in one place, so tests can't drift apart when the scene's makeup changes.

Today HttpBackendTests, in its constructor, and the purchase test in ServicesServerTests each do the same thing. They make a GameObject named "BellaVik" carrying BellaVik, BellaVikRoulette and BellaVikAssigner, and a "JsonRpc" object carrying AFJsonRpc and JsonRpcAssigner. That is a copy of the main scene's backend clients, kept in two places. If a component is added or renamed in the scene, one copy could be fixed and the other forgotten, and tests would run against scenes that differ without anyone noticing.

The scene test helper already has StartMain and Frames, so a static method beside them that builds both objects fits well. I'm keeping it separate from StartMain on purpose. Not every test wants backend clients, and the callers set AFJsonRpc.uuid themselves right after, each in its own way. Both call sites become one call. Nothing in the behaviour should change, so the existing backend and purchase tests passing as before is the check.